Automations can only be armed and sent from a user's request today. Background batch jobs need to fire an automation right away under a key they supply, with no user or session. When the job knows the chat of the automation's previous run, the new run should stay tied to it so the history reads as one conversation. Each run should be recorded like any other turn.

The service already has the pieces a turn needs. FilasAsync lists an alias's rows. ArmarTurnoAsync builds a turn for a row, date, key and attempt number. _envio.EnviarAsync sends the armed content, and CerrarTurnoAsync records the result. The public send path goes through FilaVisibleAsync, which checks what an AutomatizacionUsuario may see, and wraps failures in ErrorModelDTO. A background batch has no user and no one to read an error DTO, so I am adding a private EjecutarLote instead of reusing that path. It looks the row up by Codigo with FilasAsync, arms the turn at DateTime.UtcNow as attempt 1 with the caller's key, and sets ChatId from the previous run, which may be null. It sends only when Listo, then copies the send's Motivo onto the turn. It closes the turn whether or not it was sent, so a turn that was never ready is still recorded. A missing code just returns.

Background work also has no session to take the company from, so this file now uses SabioAPI.Services.Cubos, where CubosContexto carries the alias through an async flow. Whether the batch caller wraps its work in CubosContexto.ConAlias still needs checking. Tests should cover four things: a closed turn carries the given ChatId and key; a turn that is not ready is closed without a send; an unknown code does nothing; and the send's Motivo ends up on the turn.